The leaderboard code reads worse than it should. The wave event handlers take parameters with meaningless names (`obj`, `i`). The score submission casts a value that is probably already an int. The daily leaderboard id builder uses a pointless temporary variable. I want it tidied so it is easier to follow, with no change in behaviour: the same leaderboard ids and the same submitted scores.

`OnWaveStarted(int obj)` and `OnWaveWon(int i)` both receive the wave number, but their names hide that, and the room class that levels up characters has the same `OnWaveStarted(int obj)` signature. I'll rename the parameter to `wave` in both places so the handlers read alike. A rename can't break the event subscriptions, which bind by signature, not by parameter name. In `dailyLeaderboardGen`, the interpolated string goes into `result` and is returned straight away, so I'll return the expression directly. In `SubmitHighscore`, `(int)cachedHighScore` looks redundant. Dropping the cast only compiles if `cachedHighScore` already converts implicitly to int, so I'll confirm its declared type before removing it. If it turns out to be a float, removing the cast would be wrong.

This is purely cosmetic, so a test should pin down the unchanged behaviour. The daily id for a given date string must still be `games.zaltavik.deadlydays.daily:` followed by that date, and `SubmitHighscore` must submit the same integer as before. The tutorial early-success path and the interim wave submissions should behave exactly as they do now.